The pause/resume code in the Buttons MonoBehaviour is hard to follow because its private callbacks have misleading names. `deactive` actually re-shows the active gun after the pause dialog slides away. `deactive1` actually sets the time scale to zero once the slide-in finishes. The timer's label string is called `timee`. The comment above the pause tween also refers to these poor names. I want the names to say what each piece does, so that later edits to pause behaviour don't misread them. Runtime behaviour must stay exactly the same.

Right now, pausing pauses audio, disables whichever gun is active, and starts an iTween `MoveTo` of `PauseDialogParent` to x 0 with "deactive1" as the `onComplete` callback. That method sets `Time.timeScale` to 0. Resuming tweens the dialog to x 9 with "deactive" as the callback, and that method branches on `isGun1` to bring a gun back. Neither name says what the method does; "deactive" even suggests the opposite of showing a gun. In the timer method, the label text is built into `timee` and written to both `textTime` and `textTime1`.

I'll rename `deactive1` to `FreezeTime` and `deactive` to `ShowGun`, and `timee` to `timeText`. The catch is that iTween finds `onComplete` handlers by string, probably through SendMessage on `onCompleteTarget`. The compiler won't flag a stale reference. Both `iTween.Hash` calls must get the new strings in the same edit, or the callbacks silently stop firing. The pause menu would then never freeze time, or the gun would never come back after resume. The comment explaining why time is frozen only after the slide also names the method, so it gets updated too.

The string-based hookup could be replaced with a safer mechanism, but that would change how the tween fires. The task is a pure rename, so I'll keep the `onComplete`/`onCompleteTarget` style and only change names. The timer comments about the off-by-one display and the single-digit-minute "0" prefix describe existing behaviour, and I'll leave them alone. Before finishing I should search the project for any other place that sends "deactive" or "deactive1" by name, such as another iTween call, an Invoke, or an animation event. A string reference outside this file would break quietly.

To check it, pause and confirm the dialog slides in, and after one second the time scale reads 0 in the existing `Debug.Log`. Then resume and confirm the dialog slides out and the correct gun reappears for both `isGun1` values. Finally, confirm the timer labels still tick the same way.